The count entry on each denomination row is named `txtID`, along with its `txtID_TextChanged` handler. The field holds a count, not an ID, so the name misleads anyone reading the row code or the tests. Rename it to describe what it holds, and keep row values and totals behaving as they do now.

In the row view, the count is entered in an Entry named `txtID`. Its `txtID_TextChanged` handler runs when the Text is assigned from `currencyObj.Count`, and a comment there warns that `page` and `currencyObj` must be set first. The name doesn't match the field's real purpose. I'm renaming the control and its handler to `txtCount`, and I'm updating that comment so it doesn't point at a stale handler name. The XAML `x:Name` and the TextChanged wiring probably have to change with it, so I still need to check them.

The tests look the Entry up by string through `FindByName<Entry>("txtID")`. That lookup wouldn't fail at compile time. It would just return nothing at runtime, so every occurrence has to become "txtCount". The test should keep pinning the same behaviour. Setting counts 3 and 2 on rows 0 and 2 gives row values 6000 and 1000 and a total of 7000. Clearing row 2 gives a row value of 0 and a total of 6000. That confirms the renamed handler is still wired.